The domain COM interface in our AxisVM interop wrapper doesn't expose several read-only domain properties: contour lines, name, weight, area, volume, and whether an elastic foundation exists. .NET callers can't reach these through the typed interface. We need them declared so client code can read them directly.

Right now the domain interface stops at the V171 mesh parameter getter and setter at DispId 0x10a. Any properties the server exposes beyond that can't be reached from the typed interface. I'm adding them as get-only properties that continue the DispId sequence: ContourLines at 0x10b, marshalled as a SafeArray of VT_I4; Name at 0x10c as a BStr; then Weight, Area and Volume as doubles at 269–271; and ElasticFoundationExists as ELongBoolean at 272. 0x10b and 0x10c are 267 and 268, so the numbering has no gaps. I'm using properties rather than Get* methods because these are read-only values, and the same approach is going into the application, model and other interfaces alongside this.

The DispIds and marshalling need to match the server's type library exactly. Otherwise late-bound calls will reach the wrong member. I don't know whether the coclass implementing this interface also needs extern property stubs like the application class gets, so I still need to check that. A test should read each property on a known domain: Name as a string, ContourLines as an int array, Area and Volume as positive doubles.